The tile renderer classes, including the ambience preset renderer, are full of redundant casts around Unity null checks and component access. They make simple collider and visibility checks hard to read. Tidy them to plain, idiomatic form without changing any behaviour.

In TileRendererAmbiencePreset, SetImage adds a BoxCollider2D only when the renderer's game object has no Collider2D. HiddenUpdate writes myRenderer.enabled only when the renderer exists and the value differs. Both casts are noise. The renderer is already a Component, so the (Component) cast before .gameObject adds nothing. Collider2D and the renderer both derive from UnityEngine.Object, so comparing them to null directly still uses Unity's overloaded equality, which also treats destroyed objects as null. Dropping the (Object) casts therefore keeps the same semantics. I'll confirm that Object in this file resolves to UnityEngine.Object and not System.Object, because only then is the change a pure no-op.

The same cleanup belongs in the sibling renderers (blur, brush, barrier, content link) so the style stays consistent, and I'll keep their conditions otherwise untouched. A test should pin down that repeated SetImage calls still leave exactly one collider. It should also check that HiddenUpdate on a destroyed renderer still does nothing and does not throw.